The 3D cylinder bar drawing in the charting code has three related faults. The stacked layout branch draws 3D cylinders even when the chart is not a 3D bar chart. The transform matrices created for each cylinder are never released, so GDI+ resources pile up on charts that redraw often. The bounds-intersection result ignores hits on the first two faces, so hit detection can miss a bar. All three need fixing so rendering and hit-testing behave correctly.

In the two cylinder routines, `matrix` and `matrix2` are allocated, and `matrix2` is used to transform a clone of `path1` into `path3`. After that point neither matrix is used again, but neither is disposed. These are GDI+ `Matrix` objects holding native handles, so I will dispose both right after `path3.Transform(matrix2)`, in both the vertical and the second routine. I still need to check that nothing further down in either method reads `matrix`. If something does, the disposal has to move later. In the bar dispatch, the `Stacked` else-if is missing the `is3DBarChart` guard. That means a 2D stacked chart currently ends up in `DrawVert3DCylinder`. Adding the guard lets such bars drop through to whatever later branch handles 2D stacked bars, which I should confirm exists.

In the polygon face routine, `bBoundsIntersect` is set by the two earlier faces and then plainly overwritten by the third `pathOperator` result. A true from the earlier faces is therefore lost, even though the existing comment treats that as intended. I want an OR, and I write it as a conditional set, which like `|=` still makes the call unconditionally. A test should check three things: a stacked 2D chart never draws cylinders; hit-testing reports an intersection when only a side face contains the point; and repeated redraws don't leak handles.